EnumMapper's OnAfterDeserialize fails on serialized data that is slightly inconsistent. A repeated key, or a value list shorter than the key list, makes it throw, and the whole mapping is lost. It should tolerate such data: a repeated key keeps its last value, and keys without a matching value are ignored.

Right now OnAfterDeserialize builds m_Mapping by looping over every index of m_SerializedT and calling Add with the matching element of m_SerializedU. The comment already admits the two failures. Add throws on a duplicate key, and indexing m_SerializedU throws when it is shorter than m_SerializedT. Serialized lists can drift out of step after editing, so one stray entry breaks the whole mapper. I could skip duplicates with TryAdd, but then the first value wins. That seems wrong for data where a later entry is probably meant as the correction. So I'll use indexer assignment, which makes the last value win, and bound the loop by the smaller of the two counts. That also silently drops extra values when m_SerializedU is the longer list.

The test should cover all of these at once. It should have four keys, with Monday repeated and Sunday last, and only three values. The repeated Monday should read back as the later value "Mo". Friday should still map to "Fri". Sunday has no value, so it should be absent and looking it up should throw KeyNotFoundException. The comment in OnAfterDeserialize also needs updating to describe the new behaviour.